Designs saved in some formats do not come back intact when they are read again. A Frameshop document written from a design loses that design on load, because the loader does not recognise the element the design is written under. A design sent through the Horizon JSON export and imported again comes back with a malformed file or a distorted outline, depending on the platform. Every format the design model writes (Frameshop, WZ2, Horizon JSON, cut art, letter mats, path files, boxes, nesting layouts) should read back what it writes, and a test should hold each of them to that.

The Frameshop writer puts the output of `ProjectToXML` raw inside the `Frameshop` element. Its own comment says the loader finds that output under `IFDesigner_Ticket`. The loader's switch, however, only handles `IFDesigner_Ticket`, and what `ProjectToXML` writes sits under `MatDesigner`. So a document we write ourselves loads with no design at all. The ticket branch also rebuilds the project document with string `Replace` on `<IFDesigner_Ticket>`. The comment there admits the replace does not match if the tag carries attributes.

I don't want to add a second, near-identical branch. I'll let `MatDesigner` fall through into the same case and build the wrapper from the node's `InnerXml`, wrapped in `<MatDesigner><Project>` … `</Project></MatDesigner>`. That handles both shapes with one code path and no longer depends on the exact opening tag text, so attributes stop mattering. Pictures are read after the loop from `IFDesigner_Ticket/Pictures`, so that XPath needs a `MatDesigner/Pictures` alternative too. Otherwise pictures written alongside a `MatDesigner` design would still be dropped. The writer's comment should also say `MatDesigner`.

The Horizon JSON path has two problems. On export, "Remove last comma" trims three characters from the builder, which assumes a two-character newline after the comma. Where `Environment.NewLine` is a single character, the trim probably eats the character before the comma and breaks the JSON. The trim length should come from `Environment.NewLine.Length + 1`. On import, each shape's `d` is wrapped in a bare `<svg>` for the SVG converter. Without a width and height, Svg 3.4 measures a widened outline, so the imported shape does not match what went out. Giving the wrapper the shape's `width` and `height` through `ToSafeString()` keeps the measured outline tied to the real shape size.

The JSON round trip turns a custom template shape into cut art of the same outline. That means comparing raw path strings would fail on floating-point noise from the SVG conversion. In the test I'll round every decimal in the layer path strings to two places with invariant culture before comparing. This tolerates conversion jitter but still catches a distorted or shifted outline.

For the test I'll build one small design: a 16 by 20 inch project with two mats and template 103 at a 6 by 8 size, placed at 2,3. It will then go through each format in one temp folder that is deleted afterwards. Frameshop must return the same project id from `Load` and keep the element position. WZ2 must return the id and identical `LayerPathStrings`. JSON must match after rounding and a fresh `BuildElements`. Cut art must keep `PathStr` and report two layers for a two-island path. A letter mat must keep its `DataXML` when reopened by file name. A path file saved as `.wpx` and loaded as `.WPX` should load, which checks that the extension is not case-sensitive there. A box must survive `BoxToXML`/`BoxFromXML` with equal info and project id. A nesting layout must save and load with its id and sheet size.

The WZ2, cut art, letter mat, path, box and layout cases need no code changes that I know of. They are there so every writer is held to reading back its own output, and a future break in any of them shows up in the same test.